The KVPair<TKey, TValue> wrapper passes a flag named isWeak to IL2CPP.PointerToValueGeneric when it reads keys and values. That name is misleading. Here the flag says whether the pointer is the address of a field's inline storage or an object returned from a call. It has nothing to do with weak references, and the comment beside the backing-field reads repeats the wrong idea. The wrapper should describe the flag by what it means, use the helper's current parameter name, and behave exactly as it does today for both the property getters and the backing-field reads.

KVPair reads its data in two ways. The Key and Value getters call il2cpp_runtime_invoke and get back a boxed object for value types. Those calls pass isWeak: false and valueTypeWouldBeBoxed: true. The _Key_k__BackingField and _Value_k__BackingField getters instead add il2cpp_field_get_offset to the object pointer and hand over the field's own address. Those calls pass isWeak: true and valueTypeWouldBeBoxed: false. The comments already say what the flag decides: whether the pointer is the field's storage or a returned object. Only the name "isWeak" says something else.

The fix is to rename the named argument to isFieldPointer at all four call sites and update the comment on the backing-field getter to match. The true and false values stay as they are, and so do valueTypeWouldBeBoxed, the pointer arithmetic and the invoke calls. Behaviour does not change. One option is to drop the argument names and pass the values by position. I don't want that: two bare booleans in a row are easy to swap, and the names are what make these calls readable. Because the arguments are named, these call sites will only compile once the parameter in PointerToValueGeneric carries the new name. I still need to check that declaration and rename it there if that hasn't happened yet.

Nothing changes at runtime, so the risks are in the build and in missed call sites. Other generated wrappers in the project probably call PointerToValueGeneric with isWeak by name as well. I should search for every use, because any one left behind stops the build. I also need to keep each flag on the right call. The invoke-based getters must stay false with boxing, and the offset-based getters must stay true without boxing. Swapping them would read a boxed object header as inline field data.

A test should build a KVPair over both a value type and a reference type, such as an int key and a string value. It should check that the Key and Value getters match the _Key_k__BackingField and _Value_k__BackingField reads for the same object. That confirms both paths still resolve their pointers the same way after the rename.